Several collection classes in the AUTOSAR V403 domain model, such as FlexrayTpEcuCollection, FlexrayTpNodeCollection, NmEcuCollection, CanTpNodeCollection and LinTpNodeCollection, cannot be sorted by code that only knows the generic sortable-collection contract. They should all be sortable that way, so that sorting behaves the same across the model.

At present FlexrayTpEcuCollection derives from AutosarObjectCollection<FlexrayTpEcu> and implements IFlexrayTpEcuCollection, but it does not declare ISortableCollection. Callers that hold only that interface therefore skip it. The same holds for the node, NmEcu, ECU-instance ref, connector and comm-controller collections. The fix is to add ISortableCollection to each class's base list. I expect the base class already supplies a Sort that satisfies the interface, but that needs a check, because some classes implement ISortableCollection.Sort explicitly and forward to their own Sort. In those explicit implementations I also drop the FullTrust PermissionSetAttribute demands, since the other collections carry none.

IFlexrayTpEcuCollection is also declared in another file with a "user code" region and a positional-access member. That declaration is not partial yet, so both declarations have to be partial, or the two won't merge. The FlexrayTpNode interface becomes partial in the same way, and its short-name indexer moves out of it. A test should cast each collection to ISortableCollection, call Sort, and assert the resulting order.